The play-script "hold" command can only press and hold the first button with a given name. "tap" already takes an optional index, as in "tap Buy 3", but "hold" does not. So the tests cannot check the hold-to-buy behaviour for any buy button other than the first. I want "hold" to accept the same optional index, so the test can hold the second Buy button and check the units and coins it produces.

Right now the "hold" case always looks up its target with Named(name, 1) and reads the duration from the third token. "hold Buy 2.2" therefore always holds the first Buy button. In the script, "tap" already takes an index after the name, and I want "hold Buy 2 2.2" to mean the same thing for holding. The catch is that the third token is already used for seconds, so "hold Buy 2" has to keep meaning "hold for 2 seconds". I decide by token count. Only when there are more than three parts do I treat parts[2] as the index and parts[3] as the duration. Otherwise the old form works as before. If the index does not parse as an int, it falls back to 1. I reuse the same `n` out-variable that the method probably already declares for "tap". Reading it as an index whenever the token is an integer would break any script that gives a whole number of seconds.

In the test, I move the hold checks after the part that unlocks the second button ("tap Buy 2", done, wait), so that button is usable. The first hold must still show noMoneyText and leave a single player. Once Coin is 500, holding Buy 2 must fill the field to 10 players, with play.Unit(9) being "Archer 2". The coin drop must be 9 * 40, and a further tap must show noSpaceText.